The "diagnostics" checkbox sits in the same spot as the new ZALVILIA support panel, so the two controls overlap and one hides part of the other. The support panel should show cleanly, and the diagnostics toggle must stay reachable and keep showing or hiding the log.

Right now `diagnostics` is placed at 25,490 with a size of 250×25. The support panel is placed at 25,485 and is 870×108, so it covers roughly y 485 to 593 across the full form width. That puts the checkbox inside the panel's area. Depending on z-order, either the checkbox draws over the "Soporte ZALVILIA" title area or the panel hides the checkbox. The cause is the stale explicit placement.

I'm dropping that fixed placement rather than nudging the panel down. The panel's position fits right under `status` (which ends at y 475), and moving it would shift everything below it. The `CheckedChanged` handler stays as it is, so toggling still drives `log.Visible`. Without the call, the checkbox falls back to whatever position it gets elsewhere, or to its default. I still need to check where it ends up and that it doesn't collide with another control. A check should confirm the checkbox is visible, doesn't intersect the support panel's bounds, and still toggles the log.